The ToBytes method that joins a list of AtCommand objects into a single job byte array uses local names (lstQByteData, ayQByteData) suggesting "Q" data. These commands are AT commands, not Q data. The names should say what they hold, so readers are not misled. Behaviour must not change.

ToBytes(plstCommands) goes through each CalriNo.CommonLib.Protocol.AtCommand. It calls the command's own ToBytes, adds the length to iTotalSize, and stores the array in an ArrayList. It then allocates ayJob of that total size and copies each stored array in at iPos in order. The logic is fine. The trouble is the names: lstQByteData and ayQByteData point to some "Q byte" format that is unclear and has nothing to do with the values. They are simply each command's serialized bytes.

I'll rename them to lstCommandBytes and ayCommandBytes and leave ayCmd, iTotalSize, iPos and the copy loop alone. Both are locals, so nothing outside the method changes. I'm not moving to a generic List<byte[]> or changing the concatenation here, because that is a behaviour-adjacent change and should be done on its own. A test should pin down that the output is still the ordered concatenation of each command's bytes, and that an empty list gives an empty array.